Several game-over and result panels pass the Remote Config key for the interstitial interval as a bare string literal, and other screens do the same with their own keys. A typo in any copy would silently misread the value. The lookup key should live in one place, so every screen reads the same setting.

In the multiplayer game-over panel, the interstitial is shown only when GeneralManager.instance.lastAdTime is at least the Remote Config integer for "SecondsIntervalIn2Ads" and an interstitial is loaded. That literal is repeated in the endless, challenge and mission result panels. The splash screen uses its own literals, "EnableAdOnLaunch" and "LaunchAdEnableFromLaunchNumber". A misspelled copy would compile fine and probably fall back to a default value, so ads would be gated differently on one screen with nothing to flag it.

I'm referring to a named key on FirebaseRemoteConfigManager, SECONDS_INTERVAL_IN_2_ADS, rather than adding a per-screen helper or keeping a local string. The key then belongs to the class that owns the config. The constant must hold exactly the old string, or the remote value stops resolving. The condition, its order, and the 0.5 second wait are unchanged. A test should confirm that this panel and the other panels gate on the same interval value.